Several hotfix test classes each carry their own private copies of the same small helpers. These helpers turn sent packets into "main/sub" strings, decode a sent request, collect the texts set on labels, and capture log messages. The copies have drifted apart in argument order and output format ("label text" in one place, "label: text" in another), so tests read inconsistently and every new test class copies them again. I want one shared set of these helpers that all the test classes use, with one consistent format. The tests should keep checking exactly what they check today.

The puzzle test class defines four private helpers at the bottom. `texts(label, action)` records each text set on a label of that name. `logs(action)` records every message from `Application.logMessageReceived`, whatever its type. `orders(action)` runs `Host.sent` and formats each packet as `_b[0] + "/" + _b[1]`. `req<T>` builds a `T` and calls `readPackage` on the bytes after the first two. The tame-horse tests have their own `sentNames` and a `texts(action)` that gives "label text". The archery tests have `decode<T>` and a `texts(action)` that gives "label: text". These are the same ideas written three times with small differences, and they belong in `Host` next to `sent`, `labels` and `errors`.

In `Host` I add `texts(action, label = null)`. With no label it returns "label: text" entries, the archery format. With a label it returns only that label's texts, which is what the puzzle tests need. The action comes first and the label is an optional argument, so every puzzle call site has its arguments swapped. I also add `orders(List<byte[]>)`, which formats packets as "main/sub", and `decode<T>(byte[])`, which skips the two header bytes. I do not add a variant of `orders` that takes an action. Callers write `Host.orders(Host.sent(...))`, so the formatting also works on a list that is already captured. Several puzzle tests hold `sent` as bytes so they can both check the orders and decode individual packets. They used to repeat the inline `Select`, and they can now pass the same list to `Host.orders`.

For logs I extend `Host.errors` with an optional `LogType`, defaulting to `Error`, rather than adding another capture helper. This narrows one check. The old `logs` collected every type, but the puzzle test that looks for "client window GQueueAddNodeItemBatch" will now collect only `LogType.Log`. I still need to confirm that this message is logged as a plain log and not as a warning or error. If it is not, the `Assert.Contains` fails. Existing `errors` callers keep their behaviour through the default argument.

The change in format affects the tame-horse test. Its expectation "txtNum 5/3" becomes "txtNum: 5/3", and the empty-text filter "txtNum " becomes "txtNum: ". Archery keeps a local `orders(List<byte[]>)` because it filters to its own module. I rewrite it on top of `Host.orders` with `StartsWith("209/")`. The old code compared `_p[0] == 209`. The string prefix gives the same result because the first component is the whole first byte followed by a slash, so "2090/..." cannot occur with a single byte.

There is an edge case in the label capture. The filtered form returns raw texts, not "name: text", so assertions such as `new[] { "Lina", "Bo" }` with `Distinct()` and the percentage parsing in the basics-reward test keep working unchanged. Nested capture also has to work. One test calls `Host.texts` inside `Host.labels`, and another calls `Host.listen` inside `Host.sent`. Each helper adds and removes its own listener in try/finally, so the listeners nest cleanly.

There is no new behaviour to test. The test suites themselves pin down the helpers. Every puzzle, tame-horse and archery test should still pass with the same expected orders, decoded ids, and texts. The one deliberate difference is the tame-horse "label: text" format. The removed private helpers should leave no callers behind, and `Linq` and `UnityEngine` usings may become partly unused, which I should tidy up if the compiler warns.